The UpgradeCommunicationMedium enum carries a set of alias members that share values with the real members. USB, Usb and Serial alias HiproUsb. ComPort and HiPro_ComPort alias Hipro. HighSpeedUsb and HiPro_HighSpeed alias Hipro2. Wireless aliases NoahLinkWireless, and HiPro2Emulator aliases Hipro2Emulator. Because of these, one medium shows up under several names in switches, lookup tables and ToString output, and it is hard to tell which mediums are really distinct. The aliases should go, and every place in the firmware upgrade code that names a medium should use the one canonical member, with the same behaviour as before.

This method maps a connection string or medium name to an UpgradeCommunicationMedium. Today it returns alias members. A HiPro without an EDITION key gives HiPro_HighSpeed or HiPro_ComPort, depending on isMediumHighSpeed. The editions ComPort, USB and HighSpeedUSB give HiPro_ComPort, HiPro_USB and HiPro_HighSpeed. The name "hipro2emulator" gives HiPro2Emulator, "serial" gives Serial, and the three BLE names give Wireless. Each of these is only another name for an underlying member, so I can swap in the member the alias was bound to: Hipro, HiproUsb, Hipro2, Hipro2Emulator and NoahLinkWireless. That keeps the values identical. I need to be careful with "serial". Serial was defined as USB, which is HiproUsb, so it has to become HiproUsb and not Serial2, even though the name makes Serial2 look like the natural match.

Once the alias members are deleted from the enum, every other use breaks at compile time. That is the point: the compiler lists every site I have to fix. The affected code includes the edition and device-name switches, the HiEstimatedUpdateTime dictionaries, the UI-to-upgrade medium mapping and the isBluetooth check. The isBluetooth check now compares against HiproUsb, which reads oddly. It is still the same value, though, so behaviour does not change. The dictionaries should stay free of duplicate keys, because aliases and their targets were already the same key before. One side effect is that ToString on these values now gives a single canonical name, where before it could return any of the alias names. Anything that parses or logs medium names needs a look.

A test should check that every branch of this name-to-medium method returns the same numeric value it returned before. That covers a HiPro with no EDITION key for both values of isMediumHighSpeed, each EDITION value, "serial" mapping to HiproUsb, and the three BLE names mapping to NoahLinkWireless.